When list items in the folder selector get their columns filled again, they pick up duplicate columns. Selecting an item that has no data attached can also crash the dialog. I want refreshes to leave each item with one value per column, and I want untagged selections to keep the OK button unavailable and not throw.

The loop that fills subitems builds an lvs for each column index i. It sets the text from ety's fields, such as Comment and Approved, and then always calls lvi.SubItems.Add. When the routine runs on an item that already has its subitems, it appends a second set. I will only add when i is at or past lvi.SubItems.Count. In other cases the subitem is already there, and I probably need to check that lvs refers to the existing subitem so the new text lands on it. An alternative is clearing SubItems first, but that would also drop the item's first column text, so the count guard is simpler.

In the selection handler, lvi.Tag.GetType() throws when Tag is null. I will treat a null Tag the same way as a disallowed folder: return before btnOK is enabled and shown.

Tests should check two things. Filling the same item twice must leave the subitem count unchanged and the text updated. Selecting an untagged item must leave OK unavailable and raise no exception.